Test fixtures still use leftover ad-hoc code prefixes such as 'B4', 'B2' and 'W4' for material codes, operators and titles. These prefixes mean nothing in the tests that use them. The field 008 test's material and title should use a distinct, consistent code of its own. That keeps fixtures in the shared test database readable and unlikely to clash.

Field008ScreenShowsTheStoredPositionsOfABook seeds the shared database with these rows:
- a T0001 material row with TidCod 'B4L'
- document 994201 in T0008, pointing at that material, with title 'Corais B4'
- a TAG008 value in T0044

The other suites are moving their fixture codes to a consistent scheme ('B2OP1' becomes 'DCOP1', 'W4G' becomes 'T51', 'W4L' becomes 'T63'). This test should follow that scheme and use 'ACL' and 'Corais AC'. Every test writes to one database, so a shared or meaningless code is hard to trace and could collide with another fixture.

I only change the material code, its description and the title suffix. DocNro 994201 and the 008 string stay as they are, because they are what the screen is checked against. The DELETE of T0001 must name the same code as the INSERT, or stale rows will pile up. I still need to check the rest of the test for any assertion on the 'Corais B4' title that must change with it. After the rename, the test should still show that the 008 screen renders the stored positions for document 994201.